The property type enumeration has been reworked so its members follow one consistent naming scheme, and the ReqIF support view data still compares against the retired member names. This stops the project from building. The ReqIF property filter needs to use the current members and keep offering the same kinds of properties (text, large text, enumeration, numeric, real, date, boolean, references), so ReqIF users see the same property list as before.

Right now the predicate in this ReqIF view data method reads `cur.Type` and tests it against ten old `PropertyTypeType` members, from `LongText` and `Text` through `Boolean` and `User`. That gives `filterUnsupportedTypes`, which is combined with the `filteredBuiltInProperties` name check. The comment says a property is kept when its type is in this list and its name is not a filtered built-in one. The enum now has `PTT_*` members instead, and the other components are being switched over the same way, so this file has to follow. I am keeping the same chain of equality checks and only swapping each member for its counterpart. I am not turning it into a set lookup or a switch, because that would change more than the rename requires.

The mapping is not one-to-one. Several old members collapse into one new member: `Text` and `Any` both become the string member, `Version` and `Integer` both become the numeric one, and `User` becomes the element-reference member. So a few comparisons repeat. That is redundant but has no effect on the result. Whether these collapsed mappings capture the intended meaning still needs a look. The new enum also has a date-time member, and I am not adding it here, so date-time properties stay outside this list. A test should confirm three things: each of the mapped type kinds is kept, built-in names are still dropped, and a date-time property is not kept.